The install operation needs to send secrets to the engine the same way the composition operation already does. Today the secrets payload can only be built from a composition request, and it hard-codes a single "playwright" entry under managedContainerModules. Installation launches carry backup secrets and a set of module secrets keyed by module name, so they cannot reuse that logic. I want both launches to produce the same secrets JSON. That means camelCase keys, S3 fields always present, sftpPassword only when non-empty, one entry per module, and no payload at all when nothing is set. The two flows should not drift apart.

At present `BuildSecretsPayload` takes an `InstallationCompositionOperationRequest`. It returns null when both `BackupSecrets` and `PlaywrightSecrets` are null. Otherwise it fills an ordinal-keyed dictionary: the access key, secret key and repository password are always written, and `sftpPassword` is written only when non-empty. If Playwright secrets exist, it nests them as `managedContainerModules.playwright.values`. The install launch will have backup secrets plus a dictionary of module secrets, so the request-typed method is no use to it. Duplicating the serialization would risk the two copies diverging on key names or on the null rules.

I am splitting it. The core overload takes `BackupSecrets?` and `IReadOnlyDictionary<string, ManagedContainerModuleSecrets>?`. The old request-based method stays as a thin wrapper that wraps Playwright in a one-entry dictionary under "playwright", so existing callers and the composition output do not change. I considered making the installation request look like a composition request, but that would drag unrelated fields along. Each module value maps to an anonymous `{ values = ... }` object, and the outer dictionary uses `StringComparer.Ordinal`, and the keys are written exactly as given. Module names must already be camelCase, because the naming policy does not rename dictionary keys.

One edge case is an empty module dictionary. I treat it the same as null, both in the early-return check and in the decision to write `managedContainerModules`. That way an install with no modules and no backup still sends no secrets payload. The new install service calls the core overload with `request.BackupSecrets` and `request.ModuleSecrets`. Tests should pin down that the composition output stays byte-for-byte the same. They should also cover that the result is null for null/empty inputs, that there is one entry per module keyed verbatim, and that an empty `sftpPassword` is omitted.